The notes and warnings form still uses its own text helpers to split a scanned file into lines and to break lines in the exported report, while the rest of the converter has moved to one shared set of string helpers. Please move this form onto the shared helpers too, so line numbering and report line breaks match the rest of the tool.

Right now frmNotesAndWarnings reads each file with a StreamReader and splits the contents with TextUtilities.SplitIntoLines. It then walks the resulting array to find marker lines. When saving, it joins the file, line and comment fields of each ListViewItem with TextUtilities.LineBreak, plus a dashed separator. Other code, such as comment_tag, already uses strings_CS.NewLine in place of its older constant. That leaves this form as probably one of the last users of the separate helper class. I would rather point it at strings_CS.Split and strings_CS.NewLine than keep two helpers that could drift apart in how they treat line endings.

The loop index j is the line number shown to the user, so the swap is only sound if strings_CS.Split cuts lines the same way, including for CRLF, lone LF and a trailing break. That still needs a look. The sort order and the single listing for a line with several markers are not affected. Other callers of TextUtilities should be checked before the class is dropped. A test should scan a file with mixed line endings, confirm the reported line numbers, and check the line breaks in the exported report.